The Shop, Friend and AboutUS panels show their buttons, but none of them does anything. Shop items can't be bought, the X button doesn't close any of the three panels, and Friend's rank row doesn't open the gift panel. As a result, a player who opens one of these panels is stuck in a paused game. Each panel should respond to its buttons the way the other panels already do.

Right now the prefab setup only wires the XButton on Shop, Friend and AboutUS. It attaches no script to them, and a TODO says their scripts are a later issue. Because of that, a press on any of these buttons goes nowhere. The More panel already works by listing its buttons through Buttons and adding a panel script with an OnClickEventEntry. I'll follow that same pattern. Shop gets a script and one BuyButton per item. The numeric suffix of each button name is the shop config ID, so the script can parse the ID from the name instead of needing a separate table. The loop I'm writing covers IDs 1 to 14, and I still need to check that this matches the shop config. For each ID, the script checks RMBShopDataDic to decide whether the item is paid in money or in jewels.

Friend and AboutUS only need to close, so one small script with a PanelName field can serve both rather than two near-identical classes. Friend's PlayerRank child gets the rank-row script, which shows the gift panel. Tests should confirm several things. Each X button closes its panel and the game resumes, except that panels opened from More return to a paused More. A jewel purchase succeeds or is refused with a message. The rank row opens the gift panel.